In the methods that build the "outgoingrights" command strings for each call-rights level (内线, 市话, 国内长途, 国际长途), the local array names do not match what they hold. Arrays used for deletions are named "new…", names say "Ddd" when they hold international or internal codes, and "addStrInternal" holds local codes. Anyone checking which level is deleted or added in each case is misled. I want every such array named for its action (delete or add) and the level it holds. The generated command strings must stay exactly the same.

Each case in both switch statements splits an entry of `levelCodes` on '|' and appends "del outgoingrights {0}," or "add outgoingrights {0}," for each code. The logic reads correctly, but the array names do not match it. In the first switch, `levelCodes[0]` is internal, `[1]` is local, `[2]` is national and `[3]` is international, as the comments and the 增inter, 增local and 增ddd tags say. Yet the local codes deleted in 内线 go into `newStrIdd_A1`, the national codes go into `delStrlocal_B1`, and the international codes deleted in 国内长途 go into `newStrDdd_A3`. In 市话, `addStrInternal_E2` holds local codes and `addStrl_D2` holds internal codes. The second switch has the same problem with a different layout. There, `[0]` is the international entry per its comments, `[2]` is local and `[3]` is internal. Its deletions of `[0]` sit in `newStrIdd_*`, and its final add of `[3]` sits in `addStrl_D4`.

I'll rename each array to a del or add prefix plus the level it holds: Internal, local, Ddd or Idd. I'll keep the existing letter-and-number suffixes. That fits the names the code already uses correctly, such as `delStrIdd_C1`, `delStrIdd_C2`, `addStrInter_C3` and `addStrlocal_B4`. Someone comparing a case against its comment should then be able to read the meaning straight from the name.

The suffixes are needed, not decoration. In C#, locals declared in different case sections of one switch share the switch block's scope. Two cases cannot both declare `delStrIdd`, and each name must stay unique within its switch. So I'll check every new name against the other declarations in the same switch. In the first switch, `delStrlocal_A1` appears only after the old `delStrlocal_B1` becomes `delStrDdd_B1`. `addStrInternal_A4` does not clash, because the old `addStrl_D2`, `addStrInternal_E2` and `addStrInternal_E3` become `addStrInternal_D2`, `addStrlocal_E2` and `addStrDdd_E3`. In the second switch, I still need to check the unchanged declarations in each case, for example the ones in the `levelCodes[1] == ""` branches, so that `delStrIdd_A1` through `_A3`, `addStrIdd_A4`, `addStrlocal_C2`–`_C4` and `addStrInternal_D4` collide with nothing. The compiler will catch any clash, but I'd rather get it right up front.

The repeated split-and-append blocks invite a helper that takes a verb and a code string. Several cases also handle element 0 outside the loop, which makes the same calls as starting the loop at 0. I'm deliberately not folding either into this change. A structural rewrite is a behaviour risk, and it makes the renames hard to review. Keeping this pass to names means every statement still does exactly what it did. The loop that starts at 1 handles element 0 separately, and I'm leaving that as it is, because changing it would alter the structure. The Chinese 增/删 tags stay too. They now agree with the names.

There are no semantic edge cases, since only identifiers change. One mistake to guard against is missing one use of a renamed array: a declaration, the `[0]` append, the `Length` bound, or the indexed read inside the loop. Missing one either fails to compile or, worse, binds to a different array of the same type that happens to be in scope. So within each block I'll rename all four uses together. Nothing outside these methods refers to the locals.

A test should pin the output, not the names. For each of the four level strings, in both methods, and with a fixed `levelCodes` input, it should assert that the result string equals the one produced before. That includes the order of del and add commands and the trailing commas. Inputs where entries hold several '|'-separated codes cover the loop bodies. For the second method, an empty `levelCodes[1]` covers the branch that emits a plain command.